The texture sender keeps track of who has subscribed and which images they hold, but it never transmits anything. Clients that ask for textures, such as an avatar's painted destination display, get no image. The sender needs a regular send step. That step should drop subscribers that have stopped asking. It should deliver each remaining subscriber the images it has not yet confirmed, in pieces small enough for a datagram. It should resend pieces that are not acknowledged and keep only a limited number in flight. If an image changes mid-transfer, the transfer should start over so no one ends up with a mixed image.

The sender already has a subscription table, `_abos`, keyed by the requesting peer and holding the last time it asked (`Gefragt`), what it has confirmed (`Bestaetigt`) and a sequence counter. It has the current image list `_bilder` and a `Paket` builder that writes the 37-byte header with index and seq. It has no step that turns this state into outgoing data, so subscribers wait forever. I'm adding a `Takt(lanId, proto, uhr)` that the network loop calls with the current clock and that returns the datagrams due now.

For each subscriber, the step first removes it if it hasn't asked within `Abgelaufen`. I iterate over a copy of the keys because of that removal. Then it works on exactly one image at a time: the first index that is non-null and whose confirmed entry isn't the very same object. Comparing by reference rather than by index is what lets a replaced image be sent again. The open transfer gets its own `Seq`, incremented each time, so acknowledgements for an earlier attempt can be told apart. I read `_bilder` into a local once so the pass sees one consistent list.

I considered a simpler approach: blast every piece once and rely on the receiver to ask again. On lossy links, though, a per-piece resend timer (`Wiederholen`) plus a cap on in-flight pieces (`Fenster`) is more predictable, and it keeps one large RGBA image from flooding the socket. The window count is taken first. It counts pieces that are unacknowledged and were sent less than `Wiederholen` ago. Further due pieces are added until the window is full. The send times start at negative infinity so every piece is due on the first pass.

There are several edge cases. If the open transfer's index now lies beyond the list, or the slot holds a different object, I abandon the transfer and pick again in the same pass. Null slots are skipped. The blob is width and height at offsets 0 and 4, a mipmap byte at 8, then the RGBA data. Piece count is the blob length divided by `Stueck`, rounded up, and the last piece is shorter. Piece number and count each go into 2 bytes after the header, so an image that needs more than 65535 pieces would wrap. I still need to check whether the image sizes in use stay well below that. The index is cast to ushort as well.

Outside this method, the acknowledgement handler has to set `Quittiert` for the matching seq. When every piece is in, it has to record the image object in `Bestaetigt` and clear `Offen`, otherwise the same image repeats forever. The transfer record needs `Blob`, `Bild`, `Quittiert` and `Gesendet`. The caller must call this step regularly, and the receiving side must reassemble the pieces by count. Tests should cover these cases. A subscriber past `Abgelaufen` gets nothing and is gone. A fresh image yields at most `Fenster` pieces on the first tick and none until `Wiederholen` passes. An acknowledged piece is never resent. Replacing the image mid-transfer restarts it with a higher seq. The last piece carries only the remaining bytes.